The folder combobox view model still builds and accepts the old RCVM.EntityBase wrapper. The other view models and the shared base collections now use the Entity model instead, so this file no longer fits them. It needs to use the same entity type so the project builds.

Right now this view model does two things with EntityBase. When it finds new folders, it looks up their small shell icons and caches each one in PreviousEntities under its EntityIterationId as a one-element EntityBase array. The AddFolders overload also takes an enumerable of EntityBase and DirectCasts each wrapped Entity to a Folder. The base view model now declares PreviousEntities as a dictionary of Entity() and Entities as a collection of Entity. That means the array built here no longer matches the dictionary's value type. It also means callers such as SelectFolderControlViewModel will read Models.Entity values back from the combobox's Entities.

I'm switching both places to RCVM.Entity. The icon path still uses the same (entity, icon) constructor call as before, with the same two arguments. I'm not adding a second overload for the old type. Keeping the EntityBase overload would need conversions and would leave two wrapper types side by side. The DirectCast behaviour doesn't change, and it still throws on anything that isn't a folder.

Any tests should cover two things. Icon-cached entries should land under the iteration id as Entity arrays. AddFolders should accept Entity wrappers around Folder objects. I still need to check for other references to EntityBase, such as bindings.